When a raw material has no stock record in the material warehouse, the production order material grid shows stale or default values: balance, shortfall and coverage left from a previous calculation, or 0/0/100. Such a material should instead show zero available, its full need as shortfall, and 0% coverage. Otherwise a completely missing material looks fully covered.

Today the calculation sets up objEstoque with the warehouse and the product and calls Carregar_Por_Produto. Only when that succeeds does it set GridCol_Saldo_Fisico_Menos_Programado, GridCol_Insuficiencia and GridCol_Perc_Atendimento on MP. When no stock record exists, those fields keep whatever they held before. For a newly loaded row that is 0/0/100, which reads as "nothing missing, fully covered". That is exactly backwards for a material with no stock at all.

I want to add an else branch beside the existing one, not seed the fields with defaults beforehand, because it keeps the result explicit for that case. Available becomes 0. Shortfall becomes dSaldo_Necessario when it is positive, otherwise 0. Coverage becomes 0 when there is a need, otherwise 100, so an item needing nothing still reads as fully covered. Two sibling OP calculations have the same gap and need the same fix, and I'll update the comments there too. A test should check a material without a stock record, once with a positive need and once with zero need.